The test helpers for the day loop imitate the Animator controllers by hand. They check Animator state names and force the next state with Play. The before-scene clips go to BeforeAVGExit, the job clips go to their row's all-good or all-bad clip or to ActionExit, and the day-change panel goes to ChangTurnExit. This duplicates the controllers' wiring in test code, and it also exists twice, once for the story steps and once for the actions. Because the host now runs those clips through to their ends by itself, the tests should only play the player's part: typing the name, choosing answers and continuing lines.

At present, Step in TestStory does two jobs. When a conversation is active it acts as the player. It submits the name when the current entry's Sequence contains "TextInput(", waits while the Text_Talk typewriter is still playing, and otherwise continues the line and clicks the chosen response, clamped to the last one. When no conversation is running, and GameValues.isGameStart is false, it acts as the host's controllers. It checks BeforeAVGPanel's Animator for one of the three BeforeAVG_Entry states and plays BeforeAVGExit. It checks the time Animator for the current job's Good or Bad clip and picks a trigger, or for the all-good, all-bad or Invention_Act states. It also plays ChangTurnExit on a visible ChangeTurnPanel. TestActions carries a second copy of the job-clip logic in PlayTimeAnime, and WaitResult calls it before falling back to Step.

The cause is that the host never knew the controllers' states, so every test had to stand in for them. That spreads the controller graph across test files, and the two copies differ slightly. Step resets a single trigger chosen by AllGood, then AllBad, then Nothing. PlayTimeAnime loops over the same three and falls back to ActionExit, and it also treats Invention_Act as a trigger-bearing clip. Neither copy is the real behaviour.

The scene setup now gives the Animators their states with placeholder clip lengths and their transitions. The three BeforeAVG_Entry states lead to BeforeAVGExit. Each job's Good and Bad state, built from JobData.json, leads to its row's AllGood or AllBad state by trigger, or to ActionExit for Nothing or by default, and the row states lead to ActionExit. With that in place, the right fix is to delete the host half of Step rather than move it into one shared helper. Keeping a shared imitation would still let tests pass against a wiring that differs from the declared states. I want the runtime's own clip ends to drive AVGAnimeStateMachine and TimeAnimeStateMachine.

Step therefore becomes player-only and returns early when no conversation is active. The isGameStart check existed only to protect the Animator probing, so it goes away too. The name, answer and typewriter handling stay the same. WaitResult simply calls Step each frame until the result button is interactable. The class summaries and the ToActionSlot summary drop the wording about the host's part. On the system side, the ending's Animator was also driven by Play("Result") and Play("ReturnStartMenu"). That gives way to waiting on IsGoodEndAnimeEnd, clicking the BtnEnddingReault button, and waiting for the ending screen to deactivate.

There are edge cases to weigh. The invention clip and the ChangeTurnPanel exit now depend on the setup wiring them, and that part still needs a look, since I have to confirm that Invention_Act and ChangTurnExit are registered there as well. The placeholder lengths of 1 s and 1.5 s mean RunUntil loops must allow enough frames. ToActionSlot's quarter-second settle for late tutorials still applies. The date display's NumbersCtrl also gets digit sprites in setup, probably because day changes now run through code that draws the date.

The tests should pin down several things. A new game should reach the first action slot without any manual Play. A job with AllGood or AllBad set should pass through its row state before ActionExit and produce the result message. An ordinary job and an invention should reach ActionExit and the result. The end of the day should move on to the next day through the day-change panel. The good ending should wait for its result button and return to the start menu.